Local variable names across the manifest and shipping views are vague or misspelled, such as `dialog`, `x`, `h`, `getBin`, `splited`, `responseConatiner` and `updatedShipmentManifestHearer`. This makes the confirmation and API-call code hard to read. Rename them so each name says what it holds, with no change in behaviour.

In `Vm_PickupItem`, the result of the pickup confirmation `DisplayAlert` is stored in `dialog`, which reads as if it held the dialog and not the user's yes/no answer. Further down, the result of the `PickedUp` request is put into `pickupResult` and never read. Both are only naming noise. The same pattern shows up in the sibling views: `x` for confirmations, `h` for a pallet line, `getBin` for a delete request, and misspellings like `responseConatiner` and `splited`.

I'll rename the boolean to `confirmed` in this file and in the other views so the confirm-then-act flow reads the same everywhere. I'll drop the unused `pickupResult` assignment and just await the call, which keeps the same try/catch and timeout argument. Everything has to stay local-only: parameters and variables, no public members, no XAML bindings. A rename that misses a use would not compile, so the build catches that. There is no behaviour to test beyond checking that the confirmation, pickup and delete paths still act the same.